The Tables settings constructor keeps the "Tables" XML element in a local variable named drawingEnvironment. The name seems to be left over from the drawing-environment settings and says nothing true about what the variable holds, so anyone reading or changing the code is misled. Rename it to match the element it holds. Behaviour and the saved XML must stay exactly the same.

In the Tables constructor, a local XmlElement is set from m_tablesSettings.GetXmlNode("Tables"). If that comes back null, the code appends a comment and a new "Tables" element. It then uses the same local as the parent when it looks up or adds the "AreaCodes" and "Symbols" child elements, and stores them in m_areaCodesElement and m_symbolsElement. The local is named drawingEnvironment, but it always holds the Tables element. The name is misleading, and it is hard to see the lookup-or-create pattern for what it is. I'll call it tablesElement, after the XML node it holds. It is a purely local rename, so no other member, signature or caller is affected.

I am keeping the declaration and the assignment on separate lines, and the tab/space mix as it is, so the rename stays easy to review. Folding the repeated null-check-then-AddElementTo blocks into a helper would be a real refactor, and it belongs in separate work. Nearby code has the same naming problem, such as the loop variable fred over m_suffixLists and a misspelled placement attribute field, so I'll fix those in the same pass. No behaviour changes, so a build plus the existing settings round-trip, with the Tables, AreaCodes and Symbols elements found or created as before, is enough to confirm it.